The form's attachment-writing code, along with related helpers in the project, is full of leftover clutter. There are unused usings, path strings built for template files that are never read, a FileInfo that is created and never used, and declarations split from their first assignment. There are also fully qualified System names where the short form already resolves. This makes the code harder to read and hides what actually matters. The cleanup must not change any output or behavior.

In 添付ファイル作成, `rp` and `exePath` are built to point at the 出力帳票 template under App.m_currentDir, and `exePath` is then wrapped in a FileInfo `fi`. As far as this method goes, neither value is read afterward. The real output name comes from the branch text and the zero-padded work number. So these are dead locals. Building a FileInfo touches no disk, and concatenating strings has no side effects, so dropping both cannot change behavior. The System.Collections.Generic using appears to be unused here. `System.Windows.Forms.Form` and `System.DateTime` can use their short names because the usings for System and System.Windows.Forms already exist. In 年度設定 and 添付ファイル作成, the split `inp` declaration collapses into a single initialized line.

Sibling files have the same kind of leftovers: an unused mdb FileInfo and filepath in 添付単価データ, redundant parentheses, a copied temporary in 時間0埋め, and stray usings for OfficeOpenXml, the CodePack dialogs, and Linq. I clean those up in the same pass, but only where the compiler confirms nothing references them. One thing to watch is `Convert.ToDouble(App.合計) / 10`. Removing the conversion is only correct if 合計 is already a double. Since it is accumulated from Math.Floor results, it probably is, but I should check the declaration. For tests, compare the attachment text files and the totals produced before and after the cleanup on the same input, and confirm the file names are unchanged.